The auto-tolerance calculations (the ΔE94, ΔE00 parametric and CMC tolerance paths) build their colour list items with a scope value that no longer fits how list-item scopes are used across the library. Other parts of the project are moving every colour list item onto one common scope, along with tidier enum member names elsewhere. This file needs to follow suit so it keeps compiling against the revised scope set and its tolerance results stay the same. No calculation, ID selection or label should change. Only the scope these items declare should change.

Right now every colour list item created for the tolerance calculations in this file passes ListItemScope.Value. That covers the mean item and the three ΔL/ΔC/ΔH difference items in the ΔE94 path. In CalculateDelta00ParametoricFromTolerance it covers the L, a, b and mean items and the three difference items. In the CMC path it covers labItem, caItem, cbItem and the three difference items. The difference items are passed to GetDeltaMAX together with the samples and target. The ID decides which evaluation result is read: a positive ID gives an absolute value, and a negative ID with the true flag gives a difference from the target.

The change is driven by a project-wide cleanup of ListItemScope. Other call sites currently pass None, Base or UserScope, and they are all being moved to ListItemScope.Data. So the scope is converging on a single member. If this file keeps using Value, it either stops compiling once that member goes away or becomes the one odd caller still using a different scope. I will switch each of these constructors to ListItemScope.Data and leave every other argument exactly as it is.

I could keep Value as an alias of Data in the enum so this file needs no edits. But an alias leaves two names for one meaning, and that kind of ambiguity is what the wider cleanup is trying to remove. Editing the call sites directly is plain, and there are only a small number of them.

The main risk is changing behaviour by accident. The IDs (1101, 1102, 1103, 1202, 1203, -1101, -1202 and -1203), the isDifference flag, the decimal count of 2 and the labels all have to stay as they are. The comments already say the labels do not always match the IDs: for example, eCAbs94 and eCAbs00 are labelled with MEAN while reading -1202. In the CMC method, caItem and cbItem read 1202 and 1203, so targetAaValue acts as chroma and targetBbValue acts as hue in degrees. Those quirks are not what this task is about, so I will not touch them. If tidying the labels seems worthwhile, it belongs in separate work. I should also check whether anything inside ColorListItem or the code that resolves values branches on the scope. If Value and Data were handled differently, GetDeltaMAX could return different numbers, and that needs confirming before I rely on the change being behaviour-neutral.

Beyond this file, the same pass touches other canvas items and renames enum members: Judgement.WN becomes Warning, Judgement.None becomes NotApplicable, and IlluminantEnum and ObserverEnum members get their new names. Those are handled where they occur. The remaining question for me is whether ListItemScope gets persisted anywhere, for example in saved layouts or DTOs. If it does, old stored values would need mapping onto Data, and that still needs a look.

A test should feed fixed samples and a fixed target through the ΔE94, ΔE00 parametric and CMC tolerance calculations and confirm that the returned parametric values and the GetDeltaMAX results, both the value and the DataGUID, are the same as with the previous scope. It is also worth asserting that the difference items still read target-relative values and that the CMC chroma and hue inputs still come from IDs 1202 and 1203.